In the IL disassembly window, the double-click handler that follows a call into the called method keeps the selected listing entry in a local named `Tmp`. The name says nothing about what the variable holds, which makes the handler harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same: double-clicking a call to a method definition still opens a new disassembly window.

ILDisassemblyListBox_DoubleClick returns early if nothing is selected. Otherwise it takes the entry at ILDisassemblyListBox.SelectedIndex from ILDisassemblyListing, which relies on the two collections holding items at matching indexes. It stores that entry in `Tmp` and then checks two things. InstructionType must equal 0x00000002, which marks a call. The top byte of InstructionToken must equal 0x06000000, which marks a method definition. If both hold, it builds a new ILDisassembly from pHelper, the token, pSymbols, pSettings and pDotNET, sets MdiParent to its own parent and shows it. `Tmp` is used in all three places, and the name hides that it is the listing item the user selected.

I'll rename it to SelectedListingItem. The name matches the ILDisassemblyListingItem type and describes its role. I'll leave pILDisassembly alone because its prefix already follows a pattern used elsewhere, and the related renames in other files follow the same plain-renaming approach. The variable is local to this handler, so nothing outside it is affected. The conditions, constants, comments and constructor arguments stay exactly as they are, so behaviour doesn't change. A test only needs to confirm that a double-click on a call to a method definition still opens a new child window, and that a double-click on a non-call, or on a call with a non-0x06 token, still does nothing.